The menu's "invite friends" button plays a click sound and then does nothing. A player should be able to invite Facebook friends from the menu, signing in first if needed. The server should credit the invite bonus, and the player should see the higher balance the next time they log in. Without this, players have no way to earn the advertised reward for inviting friends.

Right now PublicControl.CallFaceRequest only queues sound "3". The Face wrapper handles two cases after CallFBInit: a login, which calls back CallLoginFaceToServer, and a feed post, which goes to CallFBFeed. I'll add a third case. CallFBRequest signs in if FB.IsLoggedIn is false, with a flag so the post-init path resumes the request and doesn't post to the feed. Once signed in, it sends FB.AppRequest. A cancelled request returns null, and I'll ignore it. Otherwise the JSON result, with the invited ids in "to", goes into ShareNetWork.datainvitefriend and isinvitecommit is set. The menu probably already watches those fields and sends the invite datagram, so I'll reuse that rather than call the server from the wrapper. I still need to check that path and make sure CallFBFeed clears the request flag.

The test signs in a test Facebook user and fakes an invite of five friends. It waits until isinvitecommit clears and session.lack is empty, meaning the server acknowledged the datagram. Then it logs out through Setting, logs back in, and expects moneys to be 10500. It must reset the environment variables and log out of FB.